When a user types a discount into the discount field of the invoice line detail form and leaves the field, the value should end up on the document line's record. Nothing in the test suite covers this today, so a regression in how the detail form writes the discount back would go unnoticed. Add coverage that pins the behaviour down.

The existing tests in this DraneTia suite build master data and an invoice through helpers like MasterData and Invoice. They drive DocHdr and DocLan, but nothing exercises Form_LanDetail, so the path where the discount editor commits its value to TBLDocLan.Record is untested. I want a test that goes through the real UI plumbing rather than setting Descnt directly. Setting it directly would skip exactly the leave-handler code that could break. So I load the lines by TBLDocLan_IX_AI_Doc, take the first record, and open Form_LanDetail on it. I reach the inner editor of the m_Descnt ItemNumeric via the Field helper, set its text to "10", and raise OnLeave via Run, the way a user tabbing out would.

The form is shown and then closed inside a using block. MsgBoxCloser is there in case validation pops a box. The assertion runs after the form is disposed and checks that l.Descnt equals 10m. That pins the value on the line record the form was given, not on a copy. If the form turns out to edit a copy, the test should fail and point at it.